Quitting the program while tags are still arriving can leave it stuck instead of closing cleanly. Quitting should end the reader link before the window goes away, with no hang. The saved settings should still record that the program was connected, so the next start reconnects.

On closing, the code sets bool_HDX_ADV_Read_UID_PollThread_IsClosing. It keeps config.ConnectionStatus in bol_Connected, calls Disconnect, puts the status back and saves the settings. The connection thread can be blocked in Invoke, waiting for this UI thread to update the window with incoming tags. Meanwhile this thread sits in the closing code and does not pump messages. That is probably what makes quitting during traffic hang or end badly. So before Disconnect I set bool_Stop_MyConnectionThread and call Application.DoEvents in a loop while bool_MyConnectionThreadIsRunning. That serves any pending Invoke and lets the thread see the stop and finish.

The simulation window uses an unbounded wait. Here I cap it at 500 passes of 10 ms, about 5 s, because the connection thread may also be waiting for an answer in a message box and quit must not hang forever. Disconnect still runs afterwards. I should check it copes with a thread that has already ended. A test should quit while tags are shown, wait until the form is disposed and the connection thread has stopped, and check that the saved ConnectionStatus is still True.